The packet accessors in this class are harder to read than they need to be. The data-count calculation and the Type getter in a related class carry redundant casts. getLngFromIdx, getIntFromIdx and getByteFromIdx each declare a temporary only to return it on the next line. The code should be tidied so these read plainly. Every returned value and every bounds check must stay exactly as it is.

The Len setter sets m_dataCount to (int)m_buffer[1] - 8. The cast does nothing, because a byte already promotes to int in arithmetic. Each index accessor declares rval, computes into it inside the bounds check and returns it straight away. In getByteFromIdx the value is also cast back to byte, though m_buffer[6 + idx] is already a byte. I'm dropping the casts and returning the expressions directly. I'm not folding each if/else into a ternary, because keeping the branches the same makes it plain that the bounds checks did not change: idx <= (m_buffer[1] - 7) - 4, - 2 and - 1. The big-endian shifts and ORs stay exactly as they are.

The same cleanup belongs in the Type getter of the related class. There the inner (ushort) cast on m_buffer[4] goes away, and the outer cast to ushort stays, since the shift yields an int. The setter and its comment about keeping only the low byte don't change. Other accessors probably still carry the same redundant casts and need a look. A test should confirm that bytes 01 02 03 04 still decode to 0x01020304. It should also confirm that two-byte and single-byte reads match, that indices just past each limit still return 0, and that setting Len still gives m_dataCount as Len minus 8.